Two ribbon behaviours look wrong. When a tool is added to the Quick Access Toolbar, the toolbar does not grow to fit it. The new tool is not laid out properly, and the customize drop-down arrow no longer sits at the toolbar's end. When key tips are shown, a ribbon tab's key tip hangs below the tab and covers the group tools, where it should sit centred on the tab itself. Both problems make the ribbon look broken during ordinary customization and keyboard navigation, so they should be fixed and covered by tests.

When a tool is added to or removed from the QAT, the code updates the Tools collection, calls RefreshDockAreaContents and fires QuickAccessToolbarModified. The QAT's width, though, is probably held by the ribbon's metrics, and nothing marks those metrics stale. The refresh therefore reuses the old width: the new tool gets no room, and the customize arrow is not pushed past it. Dirtying the ribbon metrics with RibbonMetricsFlags.QatSizeChanged before the refresh fixes this at the point where the width is cached. Forcing a fuller relayout would also work, but it costs more than it needs to. The test in the existing ToolAdded case should find the dock area's main element and locate both the "Copy" tool's element and the QatCustomizeMenuToolUIElement. It should then assert that the arrow's left edge is at or beyond the tool's right edge. That check catches both a tool that never got laid out and an arrow that stayed where it was.

For tab key tips, the tab's provider currently reports TopCenter alignment, and its location is the horizontal centre at the rect's Bottom. The tip is anchored under the tab and spills down over the tools. I'll switch to MiddleCenter and use the rect's vertical midpoint.

The test should take the "Insert" provider from IKeyTipContainer.GetKeyTipProviders. It should assert MiddleCenter alignment and check that the tip's location falls inside the tab item's screen rectangle. The tab's Insert tools get their key tips only after a relayout, so the check should run once Alt has shown the key tips.